Reading a pack's QR code with `QrReader.getCodeSpec` goes wrong when the code has no expiry date (AI 17), or when the date after a 17 cannot be read. It does not fail clearly; it carries on and may return nonsense fields. Such a code should be refused with a `FormatException`, so that bad pack data is never sent on to the track-and-trace server. Valid codes must still parse whatever order their fields come in.

`GetXDIndex` finds the expiry with `code.IndexOf("17", startIndex)`. It then takes `code.Substring(xdIndex + 2 + 6)` and checks that the rest is empty or starts with 10, 21 or 11. When no "17" exists, `IndexOf` gives -1. The code then goes on with a made-up position of -1 and cuts at index 7, so the split ends up in the wrong place instead of failing. I will guard that spot and throw a `FormatException` that says no expiry (17) was found. I prefer this to returning an empty value or `DateTime.MinValue`: callers would pass that silently into sales and dispatches. An unreadable date such as 999999 should throw as well. `formatXD` returns `DateTime.MinValue` for bad input rather than throwing, so I still need to check whether `getCodeSpec` raises an error for that case or needs its own check.

The tests should pin down three things. First, batch before serial, including the 11 manufacturing date. Second, serial before batch, where the serial itself contains "17" and must not be taken as the expiry. Third, both error cases: no 17 at all, and a 17 whose date cannot be read.